Two console features are incomplete for SSH sessions. Devices set up for three-level privilege never reach admin level after an SSH login. Telnet sessions already raise privilege on login, so SSH should do the same and show the exchange in the terminal. Also, turning on "record log" in the terminal properties writes nothing. It should append terminal output to a per-session log file and stop once that file reaches the configured size in MB.

After a successful SSH login, the connect path marks the session connected and logged in, then goes straight to sshModel.Read(stream). So a session with IsSupportThreeLevelPrivilege never raises its privilege and IsLoginAdminSuccess is never set. I want to call the model's Super routine on the stream before Read takes over. It answers "super" and the super password at the device prompts, and it collects everything the device sends in a transcript. I then send that transcript through ShowOnTerminal so the user still sees the prompts and the privilege message. Super probably returns only after the prompt comes back. I should still check what happens if the device never reaches that prompt, because the read loop ends only when a read returns nothing.

ShowOnTerminal is the single place where output goes to the buffer and the VT, so logging belongs there, guarded by session.IsRecordLog. The property dialog sets StartRecordLogTimeStr whenever recording is switched on, which puts each run in a new file named after the session and that time under ConsoleConsts.VTLogDir. The size limit comes from the XML config through GetXmlLogConfigNum, which means LogConfigXmlPath must stop being private. Writes can arrive from the read thread and from the UI at the same time, so I lock on session.LockLog. A bad config value or an IO error should only be logged and must not break terminal display. The SSH test needs to confirm that the transcript shows privilege level 3 and ends at the prompt.